The TMRa sensor dialog no longer builds. Several methods it calls on the output and motion objects (reading the TMRa value, probing, releasing, moving to the target value, sending TMRa parameters, and the single-axis move used while recording measuring points) now hand back their error code as an output parameter. This form still passes the error code by reference, so the project does not compile. The form should build again against those methods, and every error code should still reach the checks and the step handling that follow each call.

In this form every TMRa action passes the class field ErrorCode by reference: GetTMRaValue in the value readout and in the measuring loop, TMRaAntasten, TMRaLoesen, TMRaFahreBisSollWert, SendTMRaParameter, and myMoveKosy.UGerade in the loop. The callees now probably declare that parameter as out, as the neighbouring forms suggest. C# requires the argument modifier to match the declaration exactly, so a ref argument against an out parameter is a compile error. This is not a behaviour change I am after. The goal is to make the call sites agree with the signatures.

I could add ref overloads in the output and motion classes, but that would keep two entry points per command for no benefit. So I change the modifier at each call. myOutCOM.HandleStep keeps ref: it reads the code produced by the preceding move and may change it, and the comment next to the TMRaLoesen call says HandleStep must see that same ErrorCode. Elsewhere I cannot switch everything to out blindly. In another form, GetDIN and NC_einlesen go the other way, to ref. Each argument therefore has to follow the method's current declaration.

The semantic difference is that with out, the callee must assign the code and cannot read what the caller held. I still need to check that none of these methods used the incoming value, for example to skip work when an earlier error was already set. If one did, the caller has to do that check itself. In the measuring loop, UGerade sets ErrorCode and GetTMRaValue then sets it again before anything reads it, so a move error is overwritten. That needs a look, but it is not something this change alters. The ErrorCode == 0 test after the single readout still depends only on GetTMRaValue. Because tmpTMRaValue is assigned from the return value, the -99 initialisation of tmpTMRaValue is harmless and the flow stays the same.

Other forms already have the same treatment: the manual-control form (GetTMRaValue, HzHoleWerte, WZLMessungSpeicher), the ramp dialog, the temperature readout, and the parking-brake and macro calls. A test should confirm that the project builds. It should also confirm that a nonzero code from GetTMRaValue suppresses the value display, and that a failing TMRaLoesen or TMRaFahreBisSollWert passes its code unchanged into HandleStep. Finally it should check that the measuring loop records row 0 at the start position and then one row per point, with the position read after each UGerade.